There is no simple way to get a future that completes with a given value after a set amount of time. Callers who want a delayed value have to wire up timers and promises by hand. We want a one-call helper that takes a duration, the value, and optionally which clock to measure against, with real time as the default.

The static Future helpers currently cover already-completed futures (successful), futures that never complete (unfulfilled), and async with an out promise. None of them is tied to time. The time-context code gives me an after extension on ITimeContext that runs an action once a duration of that clock has passed. It also gives me orDefault, which falls back to TimeContext.DEFAULT (real time) when the argument is null.

So delay can be built from pieces that already exist. I create an async future, schedule p.complete(value) through tc.orDefault().after(duration, ...), and return the future. I need the Data namespace for Duration. Leaving tc nullable keeps this consistent with timeout and onceEvery. The returned Coroutine is dropped, which means the delay cannot be cancelled, and that is acceptable here. after loops while the clock is below the end time, so a zero duration does not wait in that loop before the action runs. A test should check that the future is not completed right away, completes with the value once the duration passes, and respects a custom clock.